On Mono, picking a value from an alarm event list's column filter drop-down does nothing useful. The list is not filtered, and the list stays busy. A filter chosen from the drop-down should apply at once and end the busy state, the same as it already does on .NET.

Today the filter is committed only in OnCurrentCellDirtyStateChanged. When the current cell is a ComboBoxCellFilter and IsCurrentCellDirty, it ends the edit, checks the time frame, focuses the grid, clears the current cell and calls OnBusy(false). Mono's grid never reports the cell as dirty, so none of that runs. OnFilterDropDownClosed already exists and fires when the list closes, but it only casts the sender. I'll move the commit sequence into a shared helper and call it from both places. The drop-down handler calls it only when the current cell is a ComboBoxCellFilter. On .NET both paths can fire. That probably needs a look: once the dirty path has cleared CurrentCell, the guard should keep the close handler from committing again.

The test should stop setting Cell.Value directly, because that bypasses the editor. It should begin an edit on the filter cell, set SelectedItem on the editing ComboBox, and invoke OnDropDownClosed through reflection. It then asserts the filtered rows and that the last SetClientBusy call carried false.